Some validation checks on sample plates crash with a null reference when a plate has no chip-container mapping or a well has no sample assigned. These checks should treat missing mappings or samples gracefully, so that an incomplete setup gets a normal validation result instead of an exception.

Right now the loop over pairs of SourcePlates skips only pairs where sc1 and sc2 are the same object. For every other pair it walks the wells of sc1 and probably dereferences ToChipContainerMapping on both plates. A plate whose mapping has not been built yet is null there, so the check throws. Similarly, the all-samples-defined check calls GetSample(i, j).IsSampleDefined() for every used well. The sample-type search calls GetTypeName() on whatever GetSample returns. Both throw when a position has no Sample object. I am guarding these at the call sites instead of making GetSample return a placeholder, because other callers may rely on null meaning "empty".

The meanings I pick are these. A used well with no sample counts as undefined, so res becomes false. A null sample never matches szSampleType. Plate pairs where either mapping is null are skipped in the cross-plate comparison. Tests should cover each case: a missing mapping on either plate, a used well returning null, and a type search over a grid containing nulls. Each must return a result without throwing.